Right now a freshly built level1 or two-player scene shows the pause panel and its dark shading before the player has paused anything. Both should stay hidden until the game is actually paused, in either scene, so normal play isn't covered by the pause overlay.

Today both the single-player level setup and TwoPlayers only run Fill(Add<PauseGame>("PauseGame")). That wires up the component but never sets the starting state of pause_panel or Shading. Filled children probably start active, so the overlay shows at scene load. The tests now compare the whole screen state at once: isPaused, the panel, the shading, the score text, the pause button and the time scale. After an escape toggle or an invitation release, that state has to read as unpaused with the panel and shading off and the score text and pause button on, which depends on the panel and shading starting hidden.

Both scenes need the same setup. So I'll move it into one small helper that adds and fills PauseGame, then turns off pause_panel and Shading, and I'll call it from both places rather than repeating the two SetActive calls. A test should check that after load and a double escape the panel and shading are inactive and the score text and pause button are active.